When the essence exchange detail view is opened a second time, the send button can be stale. It keeps the label and action it had on the first visit. After the round reward has been claimed, the button may still offer to claim it instead of advancing to the next round, or the reverse. The round number in the detail header can also show an old round. On every visit, the button's label, action and visibility should match whether the current round's reward has been received, and the header should show the current round.

In the detail branch of this method, everything hangs on whether m_trnfDisplayExchangeEssenceDetail is null. When it is null, the code instantiates the MONSTER display, looks up the reward list, monster list and Exp transforms, and configures "Display0/ButtonSend". If m_CurrentRound.Received is true, the button gets the A19_BTN_016 label and a listener that opens the NEXT_ROUND confirm popup, and it is hidden when Round is 5. Otherwise it gets the A19_BTN_015 label and a listener that opens the NONE confirm popup. When the display already exists, the code only hides the list display and shows the detail one. The comment says later visits are refreshed by UpdateDetail and OpenDetailed, but the send button's mode plainly is not.

That is the cause. The button's state depends on m_CurrentRound, which changes while the popup is alive: the reward gets received, or the player moves to a new round. Because the button is configured only inside the first-creation block, its label, listener and visibility are frozen at whatever round state existed the first time the detail was built. The header text at "Display0/Image/Text" has the same problem, since nothing in the reuse path rewrites it with the current round.

I'll move the whole Received/not-Received button block out of the creation branch so it runs after either branch, on every visit. I'll also set the round label in the reuse branch, using A19_TXT_049 formatted with m_CurrentRound.Round. I could instead rebuild the detail display on each visit, but that would throw away the cached transforms and listeners that are meant to be set once. Leaving the lookups in the creation branch and refreshing only the state-dependent pieces is the smaller change. The creation path probably gets its header text from InstantiateDisplay or OpenDetailed; I still need to confirm that, so I'll only add the label write to the reuse path for now. The comment will be rewritten to say that the button mode and round label are set on every visit and that OpenDetailed handles the rest.

Visibility needs care once this block runs repeatedly. The Received branch hides the button for round 5 and shows it otherwise. The not-Received branch never touched SetActive, because on first creation the button was presumably active by default. With reuse, a button hidden earlier would stay hidden, so the not-Received branch must also call SetActive(true) explicitly. Each run calls RemoveAllListeners before AddListener, so repeated visits won't stack handlers. The `if(m_CurrentRound.Round == 5)` check stays exactly as it is; I'm not changing which round counts as the last.

Nothing else in this class should need to change for this. I should check that OpenDetailed doesn't also write the button text or the header in a way that now conflicts or gets overwritten in the wrong order. The new block runs after the creation/reuse branches inside this method.

For testing, open the detail view, close it, receive the round reward, and reopen it. The button should read A19_BTN_016 and open the NEXT_ROUND confirm. After advancing, the button should go back to A19_BTN_015 with the NONE confirm, and the header should show the new round number. When round 5's reward has been received, the button should be hidden on a revisit. A single click should open exactly one confirm popup, which shows the listeners aren't duplicated.